The patient profile edit page no longer builds on the current .NET MAUI target. It pulls in Android-only namespaces, and its date-of-birth handler expects a non-nullable date. It should compile for every platform and still show the chosen birth date.

The page opens with using directives for Android.Database, Android.Provider and ElnoLin.Resources.Strings. Nothing in the handlers I am touching uses them, so they are probably leftovers. The Android ones tie a shared page to one platform, and the strings namespace probably no longer exists. I will drop all three, and I still need to check the rest of the file for any member that relied on them. The other fix is in txtDOB1_DateSelected. In this MAUI version DateChangedEventArgs.NewDate is nullable, so calling ToString with a format string on it no longer compiles.

I will read e.NewDate.Value and keep the "MM/dd/yyyy" format with the invariant culture. This matches the new AddPateint page, so both pages format the birth date the same way. A null-coalescing form would hide the case where no value arrives. As written, a null NewDate would throw, and whether the picker can ever raise DateSelected without a date still needs a look. A test should select a date and check that txtDOBedit shows it in invariant MM/dd/yyyy form with black text. It should also check that the read-only label stays in step with the edited date.